Phrase lookups by condition only take a raw condition string, so callers have to splice search values directly into the SQL text. Text containing quotes or similar characters can break the query. Callers should be able to use placeholders and supply the values separately.

Right now GetByCondition formats the caller's condition into "Select * From T_Phrase Where {0} Order By Id DESC" and always passes null as the parameters to SqlHelper.ExecuteReader. Any value in the condition therefore has to be quoted and embedded by hand. The newer data-access code, such as the task and send-record queries, already uses "?" placeholders with OleDbParameter values. I'll give this method a trailing params OleDbParameter[] and pass it straight through, and do the same for the template lookup so the two stay consistent. Using params instead of a new overload keeps every existing caller compiling unchanged.

One edge case: with no arguments, parms is an empty array, not null. I still need to confirm SqlHelper handles an empty array the same way it handled null. OLE DB binds parameters by position, so callers must supply values in the same order as the "?" marks. A test should run a condition with a placeholder whose value contains an apostrophe, plus an existing parameterless call.